When the VMware cloud discovery method hits an error partway through, the session opened to the VMware service is never disconnected. Only a run that finishes without error closes it. The connection should always be disconnected, whether the method succeeds or throws, so sessions do not leak on the server.

Right now the method gets the service through GetVMwareService inside the try block. It then walks datacenters, folders and the rest. It calls vmware.Disconnect("user_requested") only as the last statement of the try. Any exception on the way jumps to the catch, which rethrows in every branch. So the disconnect is skipped and the VMware session stays open until it times out on the server side. Adding a disconnect to each catch path would repeat the call and still miss new exit paths. A finally block covers every exit in one place.

To do that, vmware has to be declared as an ElreRixService set to null before the try, so the finally can see it. If GetVMwareService itself throws, vmware is still null, so the call must be null-conditional. A test should check that Disconnect is called once when enumeration throws, and still once on success. It should also check that a failure in GetVMwareService causes no null dereference that would hide the original exception.